The new-stack info card keeps showing the order it was first created for. Selecting a different order while the card is open leaves stale data on it. The card should follow the current selection, so users see details for the order they actually picked.

Right now, when the selection changes to the new-stack case, the code looks up the "SiRNewStackElement" style with TryFindResource. It builds a SiCStackInfoPresenter and a Control only if no control exists yet. If a control already exists it is reused as is. Its DataContext stays on the presenter for the first view model, and the comment even says so. That is the bug: curViewModel changes, but nothing on screen does.

I'll keep reusing the control rather than removing and re-adding it to SiCConfigurationLayerManager.Instance.Items. That avoids churn in the layer list and flicker. When a control exists and presenter.Order differs from curViewModel, I'll create a fresh presenter and assign it as the control's DataContext. Reselecting the same order keeps the existing presenter. I'm assuming Order exposes the view model the presenter was built with, which needs a quick look. A null presenter next to an existing control is skipped, which should not happen. A test should switch between two orders and check that the card's DataContext reflects the second one, and that reselecting the same order does not swap presenters.